The test harness for the editor form has no way to enter a value into a text box the way a user does, and no way to read the text a message box shows. Timeline tests need both, to drive keyframe edits and to check refusal messages.

The harness already wraps Form1 through reflection. Get fetches a field, Call invokes a handler, Click presses buttons, and static helpers walk controls and press a form's buttons. Setting a TextBox's Text through Get works in principle. But if the new value equals the current one, the form's TextChanged handlers probably never fire. A test that types "20" into a box that already shows 20 would then skip the handler that writes the keyframe. So I clear the box first and then set the value. That always raises TextChanged, as a user's edit does.

For message boxes I need the text a form displays. Hunting for a specific label control would tie me to how each dialog is built. Instead I join every non-public instance string field on the form with spaces. A test can then assert that the text contains a phrase, for example when removing the only keyframe is refused. The join may pick up unrelated strings, so tests should check with Contains, not equality.